The overload of bookmarkElement that takes a bookmark name, element ID and metadata, without a folder, does not check that the user may create a bookmark in the current folder. It also passes a "root" folder ID through unmapped. The other overloads do both. This one should behave the same way: reject unauthorized users with the usual BookmarkException message, and resolve the root folder to the user's MyNetwork workspace or to the real folder ID.

Right now this overload reads the current folder with getCurrentFolder(iSession) and hands it straight to the folder-taking bookmarkElement. A comment says the caller is trusted with permission checking and root mapping. That trust is the problem. Any caller of this entry point skips the authorization step, and a virtual "root..." ID can reach the lower layer unchanged. The other overloads probably run these steps before delegating, so I'll copy that behavior inline rather than rely on callers. It still needs a look whether a shared helper exists that I could reuse instead.

First I call BookmarkSecurityService.isAuthorizedToCreateBookmark on the current folder. If it fails, I throw BookmarkException with the "DetailMessageBox" text from the "Workspace" catalog. Next, if the folder ID starts with "root", I look up the MyNetwork workspace WID for the session's user. If that exists I convert it to a PortalUID. If the lookup returns null, I fall back to extractRealPUID. Any other folder also goes through extractRealPUID. The authorization check runs on the unmapped folder, and that order matters.

Tests should cover three cases: an unauthorized user gets the exception and no bookmark is created; a root folder resolves to the MyNetwork folder when one exists; and a root folder falls back to the real PUID when none exists. Existing callers should be checked in case they double-map the folder.